Each test class now builds its throwaway application through a helper: Sestava.App() in the service tests, and Vm.App() in the view-model tests. So the suite has more than one way to get a test host, and the helper only forwards to the host anyway. Tests should create their test host the same way everywhere, directly and with an optional hook for service overrides, such as a fake EET transport. That makes the setup read the same in every test and leaves one place to look when the host changes.

Today the invoice tests, like the VAT, bank import, records, schema/EET and user/licence tests, start with `using var app = Sestava.App();`. The EET helper passes a lambda that registers a `TestEetTransport` as `IEetTransport`. The view-model tests use `Vm.App()` instead. The object returned is a `TestApp`: it has `Get<T>()` and `NewDb()`, and it is disposable. The factory helpers are therefore just alternate spellings of constructing one, and the suite now has two of them.

I want every test to write `new TestApp()`, or `new TestApp(s => ...)` where it overrides services. I am not going to pick one helper and point the other classes at it. Direct construction is clearer, and it lets the helper classes get back to what they really do in these tests: seeding data with `Firma`, `Adresa`, `Vydana` and `Polozka`. Those calls do not change. For this to compile, `TestApp` probably needs a public constructor that takes an optional service-configuration callback. Whether it already has one, and whether `Sestava.App`/`Vm.App` held any extra setup beyond forwarding, is what I need to check first. If they seeded anything, that seeding would have to move into the constructor or it would be silently lost.

In this file the change is mechanical. All five test methods, including the theory `Stav_podle_soucetu_plateb`, switch to direct construction and keep the `using` disposal. The same edit goes through the other test files, and then the now-unused `App` helpers can go. No new test is needed. The existing tests must still pass unchanged, because that shows the host behaves exactly as before, in particular for the EET override.